The board setup routine in G07MManager is hard to follow because its locals have throwaway names such as rTemp, i2, x2, y2, ptTemp, rTemp2 and go2. The same counter names both the tiles and the answer buttons, and nothing in its name says so. Anyone touching the grid layout, the tile selection or the answer labels first has to work out what each variable means. I'd like these locals to have names that say what they hold, with the explanatory comments kept in step. Behaviour must stay exactly the same.

The routine clears the buffers, then builds a 5x5 grid of tiles column by column from the board's bottom-left corner with a 5-unit inset. Each tile gets an iTween scale-in. It then picks a random set of distinct tiles and creates four answer buttons with consecutive numbers. It works, but the locals carry no meaning. rTemp is the block prefab's RectTransform. x2 and y2 are a tile's position. i2 is a running counter. ptTemp is a random amount subtracted from _objectCount. rTemp2 and go2 in the selection loop are a random index and the tile it picks. A reader has to trace each use to recover this, and the comments have to repeat the old names to explain them.

So the job is naming only. I'm giving these locals descriptive names: blockRT for the block's RectTransform, tileX and tileY for the computed position, countOffset for the random reduction, and tileIndex and tile for the selection draw. I considered splitting i2 into two variables, one for the tile index and one for the answer label, because the method reuses it for both. I'm keeping a single variable called number instead. In both places it is a number that ends up in an object name, and in the answer loop it is also the button text, so one name fits both uses. Splitting it would also add a declaration, which goes beyond a rename. The button loop's own x2 and go2 are scoped to that loop and read clearly next to _butAnswer, so I'm leaving them alone and keeping the change narrow.

The risky part is the counter's post-increment. The tile name is built with number++, so the check that follows sees the already-incremented value. It equals 25 only on the last tile, and only that tile's tween carries the OnCompleteLevelSetting callback. The tween delays, 0.03f times the counter, also read the incremented value. The rename has to keep the increment inside the name expression and keep the == 25 comparison and the delay multipliers pointing at the same variable. In the answer loop, the counter is reset to selectedCount - rVal2 and incremented at the end of each pass. It feeds the object name, the label on the non-correct buttons and the tween delay, and all of these have to move together.

The selection loop keeps its <= condition against _objectCount minus the offset, its retry on duplicates, and the Random.Range bounds chosen by _step. I'm not changing any of that here, only the names. The comments that describe the counter and the offset by their old names need the same renames so they stay accurate.

No other code file needs to change. These are method locals, and the name prefixes "numberObj_" and "answerObj_" stay as they are. Anything elsewhere that looks objects up by those strings probably still works, though it's worth a quick search to confirm nothing depends on these locals indirectly.

A test or manual check should show that behaviour is identical. The tiles should be named numberObj_0 through numberObj_24 and laid out in the same positions. Exactly one tile, the last, should trigger OnCompleteLevelSetting. The four answer buttons should carry consecutive numbers starting at selectedCount - rVal2, with the same tween delays as before. Comparing a seeded run before and after is the simplest way to pin this down.